The late-bound string helpers in the VB.NET support code (Asc_, AscW, LCase and UCase) are hard to read. Each one sets up the argument array and the copy-back flag array and then makes a second alias for each. One alias is passed to NewLateBinding.LateGet, and the other is read afterward to decide whether to write the value back into the parameter. A reader has to work out that these names refer to the same arrays. I want these helpers to read plainly, with exactly the same behaviour, as part of a wider tidy-up of redundant assignments and casts.

Today each of these helpers builds `arguments` as a one-element object array holding `obj`. It then assigns `argCopyOut = arguments`. It builds `argShouldCopyProt` as a one-element bool array set to true and assigns `argShouldCopyOut = argShouldCopyProt`. `LateGet` receives `arguments` and `argShouldCopyProt`. After the call, the code checks `argShouldCopyOut[0]` and reads `argCopyOut[0]`. Arrays are reference types, so each pair of names points at a single array. Whatever the binder writes into the flag or argument array is visible through the alias. The extra names do nothing except suggest that there is some separate "protected" copy and a separate "out" copy, and there isn't one.

I'll collapse each pair to one variable. The flag array becomes `copyBack` and is used both in the `LateGet` call and in the check that follows. The write-back reads `arguments[0]` directly. I prefer this to keeping the aliases with better names, because any second name would go on implying a distinction that does not exist.

The behaviour has to be identical, and it is, because both old variables and their new replacements refer to the same instances. The flag still starts true. The same array reaches the binder, and the condition and assigned value come from the same slots as before. One point is easy to miss: `obj` is a by-value parameter here, as the existing comment in Asc_ says. So the write-back only updates the local and never reaches the caller. I'm not changing that. The block stays for fidelity to the late-bound call pattern, and the comments around it remain accurate.

The same pattern appears four times in this file, in Asc_, AscW, LCase and UCase. I'll apply the same shape to all of them so they stay uniform. The comment above the Asc_ call mentions "the copy-back flag array", and the new name `copyBack` matches that wording better than `argShouldCopyProt` did.

The same tidy-up pass covers other files with the same kind of noise. In several places a variable is declared null or empty and assigned on the very next line, and I'll fold those into a single initialiser: `codeversion`, `targs`, `values`, `arr`, and `argtypes_`/`ptypes_`. It also removes casts that do nothing, such as `(object)` before `CreateBox` arguments, `(Array)` on a value already typed `Array`, `(long)` on a `CLng_` result, and a repeated `(PropertyInfo)`. The `CreateBox` casts need a quick check that no overload resolution changes when they go. The argument-mapping code also has "just in case the allocation throws" placeholder arrays. Those do nothing useful, and I'll drop them, renaming `things` to `mappedValues`. In one spot `param2arg_` loses its empty-array pre-initialisation. I need to confirm that every later path still assigns it, or treats null as "no named arguments", which is what the `param2arg_ != null` check suggests.

For tests, I want a case calling Asc_ and AscW with a string and with a char, and LCase and UCase with a string. The results should match direct Strings calls, and no exception should be thrown, which pins down that the binder still receives a valid flag array. A named-argument invocation through InvokeMember_ should also still map values to parameters and back, with missing parameters filled as Type.Missing.